The valuation code is cluttered with noise that makes it harder to read and review. Many methods assign a result to a temporary variable only to return it on the next line. Volume and amount calculations wrap values that are already doubles in redundant conversions and casts. A few methods declare locals that are never used. Please tidy this up in the valuation logic and in `ValuationResult`. Valuation results, grouped results, per-day volume spreading and notional, market and contract amounts must come out exactly as they do today.

The valuation class works, but much of it is written in a roundabout style. `GetValuationValues(string TicketNum)` awaits into `results` and then returns it. The method that builds a `ValuationResult` stores it in `r` first. The product-expirations lookup builds `rows`, and the weekday-holiday lookup builds `holidays`, before returning them. The two large grouping methods assign their long `GroupBy`/`Select` chains to `Vals`, leave a blank line, and only then return. None of these temporaries is read more than once or used for anything else. The same pattern appears in `ValuationResult`, in `GetNotionalAmount`, `GetMarketAmount`, `GetContractValue`, `GetFinalPhysicalContractPrice` and the crude base price calculation. The position amount switch also goes through locals such as `quantity`, `futuresPos` and `posAmt`.

The second kind of noise is redundant numeric conversion. The per-day volume code in both branches wraps `def` and the day-count expression in `Convert.ToDouble`, and the first branch does the same for `def2`. The divisor for the MonthlyRateSpread case is `TotalDays + 1`, which is already a double. `DateTime.DaysInMonth` returns an int, so that one conversion keeps its purpose and I'll leave it as it is. The daily-rate helper does `(Double)((Double)v / totalDays)`. The outer cast does nothing, because the cast on `v` already binds tighter than the division.

My plan is to return the expressions directly, drop the conversions that do nothing, and delete the unused `vp` locals in the two query methods and the unused `AsOfDate` in `GetIsSettled`. I'm not adding helpers or extracting the repeated day-count expression. That would be a larger change, and the goal here is only to make the existing logic easier to read. Results must not change in any way.

The place that needs real care is the `Convert.ToDouble` calls. Removing them keeps behaviour only if the operand is a non-nullable double. If `def` or `def2` were a `double?`, `Convert.ToDouble(null)` would give 0, but a plain division would give null, and assigning that to a nullable `Volume` would compile quietly. So I need to check the declared types of `def`, `def2`, `Volume` and `FinancialVolume`, and of `PositionAmount` in `ValuationResult`, before I remove anything. They are probably plain doubles, since `GetPositionAmount` returns double, but I want to confirm it. If `def` were an int, the division would still be floating point because the divisor is a double. If it were a decimal, the build would fail rather than give wrong answers.

In `GetFinalPhysicalContractPrice` the declared `FinalContractPrice` goes away and the arithmetic is returned directly. The order of the subtractions stays the same, so the floating-point results do not change. The other `Convert.ToDouble(PositionAmount)` calls in the `ValuationResult` amount getters have to come out in the same pass. Otherwise the two files would follow different conventions.

A test should show that valuation output does not change. It should run a fixed set of deals through `GetValuationValues` and both grouping methods and compare every field with the current results. It should also cover the spreading cases described in the comments. A Total volume of 310000 in a 31-day month should give 10000 per day. A MonthlyRateSpread deal running from the 1st to the 10th with 100000 should give 10000 per day. A daily-rate row from the 1st to the 30th totalling 300000 should give 10000 per day. A null input to the daily-rate helper should still return null.